When an instrument's model has a NoiseSuppression unit, prescription does not read the range and order-mapping variations the way the rules need. Those lookups decide which values the instrument allows and the nearest allowed value to a rule's preferred one. A first fit should write the registers that the program's variants map to.

PrescribeNoiseSuppressionBase reads two kinds of integer variation dictionaries through UnitMapping.GetDictionaryOfVariation<int>. GetRange orders the dictionary for a range name by value and returns the keys. The restriction lookup uses the dictionary under orderMappingKey to rank each allowed value, so it can find the nearest allowed one when the rule's preferred value is not available. Both calls use the one-argument form. That form probably resolves the variation differently from what a range or ranking needs, for example by not reaching the full set of variants. I still need to check the overload to confirm. My fix is to pass true as the second argument at both sites rather than write a separate lookup here. That keeps the ranking and ordering logic as it is, and the two uses stay consistent with each other.

The tests need a change too. The register table in PrescriptionJobTests becomes a shared helper, and a FirstFitNoiseSuppression helper takes a client, the registers and optional extra variants. With that, a test can give the program additional variants, for instance the range and order mappings, and check the unit's register values after a first fit. The existing first-fit expectations, such as BeamFormerPattern resolving to AdaptiveDir, should still hold.